The Xbox library sometimes shows an installed game as not installed. This happens when the cached catalog stores the package family name in different letter case from the local package. Listing installed apps can also fail in two cases: when no catalog metadata has been fetched, and when a package's logo exists only as scale-qualified files. These games should still be recognised and listed, with no icon where no logo file is found.

When refreshing, the code pairs each old cached game with a newly found game using `p.Id == oldInfo.Id`. That is an exact, case-sensitive string comparison. A catalog entry whose package family name differs only in letter case from the installed package's id gets no match, so it is marked `Installed = false`. I will compare both ids after `ToUpperInvariant()` so that case does not matter. The lookup of installed metadata calls `appMetadatas.Where(...)` directly. If an earlier exception was caught and logged, `appMetadatas` may be null, so I will fall back to an empty sequence. That way the method returns an empty list instead of throwing.

`ImageToBase64` reads the manifest's logo path with `File.ReadAllBytes`. When the package ships only files like `StoreLogo.scale-100.png`, that path does not exist and the read throws. I will return null when the file is missing. I am not searching for the scaled variants; the game should simply be listed without an icon. The same guard is probably needed in the custom-game plugin's copy of this helper. Tests should check two things. A catalog entry with a lowercased family name should show as Installed once the package is added. A package with only a scaled logo should appear with a null Icon.